The print composer window has local variables whose names mislead the reader. The map-label pattern variable has a name that says nothing. The overlay positioning code calls its metres-per-millimetre factor "per pixel", and its rotated offsets carry names that make no sense. The resize code names its minimum element size as if it were a selection threshold. Anyone who touches the overlay or the resize logic has to decode these names first. I want the names to say what the values are. Behaviour, including overlay placement, snapping and minimum sizes, must stay exactly the same.

The label code for each element on the sheet builds its text with a pattern match. When the element is an ElementMapy, it binds the map to a variable called `rin` and appends " · 1:" and the map's Skala. The name `rin` tells the reader nothing. Since the value is the map, I'll call it `mapa`. The pattern is otherwise unchanged, so a non-map element still shows only its Nazwa.

The overlay positioning method is where naming matters most. It takes `skala`, `srodN` and `srodE` from `_nakladkaKadr` and computes `skala / 1000d`. At scale 1:skala, one millimetre of paper covers `skala` millimetres on the ground, which is skala/1000 metres. So this factor is metres per millimetre of sheet. It has nothing to do with pixels, but it is named `mPerPx`, and that invites someone to mix it with `_pxNaMm`, which the method multiplies in separately further down. I'll rename it `mNaMm`. That follows the project's Polish "X na Y" style and matches the comment, which already says the offset is in millimetres of the sheet. The method then rotates the map-centre offset by ObrotStopni. The two rotated components are called `dproCase` and `dproCzasu`, and I can't read those names as anything meaningful. They are simply the rotated x and y offsets, so `obrDx` and `obrDy` fit next to `mapDx` and `mapDy`. The arithmetic, the signs and the use in Canvas.SetLeft and Canvas.SetTop stay identical.

In the resize branch, `minZaznaczenie` holds 10 for a map and 3 for anything else. The comment already calls it the smallest size in millimetres. The word "zaznaczenie" suggests selection, so I'll rename it `minRozmiar`. It is used four times: in the two Math.Max clamps and in the two snapping guards, where snapping the right or bottom edge is applied only if `szer + dociagX.skok` or `wys + dociagY.skok` is still at least the minimum. I have to rename every occurrence consistently. Missing one would leave a compile error, or worse, an unrelated variable with the same name would be picked up silently.

I'm keeping this a pure rename and not extracting constants or helpers, even though the 10 and 3 literals invite that. Pulling them out would widen the change and mix a behavioural-looking edit into what should be easy to review. The rename should leave the compiled behaviour the same, apart from local debug names.

The same cleanup fits the other partial files of this window and a few related classes: the wykaz notes list, the old preview bitmap variables, the two map-comparison predicates, the 3D view locals, and the H index in the coordinate parser. Some comments also drop their ticket references. The predicates are private methods, so I still need to check that every call site in this window is updated. Local renames need no other updates.

No test should see a difference. If coverage exists or gets added, the useful things to pin down are these. The overlay's Left and Top for a rotated map offset from the preview frame should come out the same. Resizing a map below 10 mm or another element below 3 mm should clamp to that value. Snapping should still be refused when it would push the width or height under the minimum.